The steam emission code in PuzzleListener wraps already-numeric expressions in explicit float casts that change nothing. The same noise appears in other scripts. I want these casts gone so the arithmetic reads plainly, with emission values exactly as they are today.

Both places where PuzzleListener sets steam.emissionRate take the same sum of B, C, D and E each times 100. One divides it by 4 and the other by 40, and the result is wrapped in a float cast. Assigning to emissionRate already converts int or float implicitly, so the cast only adds clutter. I'll drop the cast and keep the parentheses and operators exactly as they are. That way the division happens in the same type as before, and any truncation, if these fields are ints, happens at the same point. Adding float literals or reordering the math would change results, so I won't. If B through E were double, removing the cast would stop it compiling, so I need to check their declared types.

Other scripts get the same treatment: redundant casts on WaitForSeconds yields, Vector3 literals, Lerp factors and emission rates. A test should check that all valves at 1 give 100 in the first path and all at 3 give 30 in the second, matching the comments.